The test helper that builds a temporary copy of the game's assets finds the source folder by walking up from the test binary's directory until it sees an "Assets" folder. This breaks or picks the wrong folder when tests run from another location. It should copy the assets the game actually uses.

Right now AssetsWith starts at AppContext.BaseDirectory and climbs through parent directories until it finds one containing "Assets". That depends on where the test runner puts its output. If no ancestor has an "Assets" folder, d eventually becomes null and the loop throws. If some unrelated ancestor has one, the wrong tree gets copied. The game already knows where its data lives through UnityEngine.Application.dataPath. Using that as the source ties the test copy to the same folder the game reads, and the search loop goes away entirely.

While I'm in the copy loop, it computes the destination path twice per file, so I'll compute it once and reuse it. The rest stays the same: the temp directory from CreateTempSubdirectory, the recursive copy, and writing the override file as Unicode before returning the temp path. A test should check that the returned folder mirrors dataPath's files with relative paths intact and that the named file holds the given text.